Building a TenantDetails from a B2CTenantUriBuilder is awkward today. Callers have to pull the tenant name and policy name out of the builder and pass them separately. Internal code needs a direct way to do this. The public constructor should stay the only one that JSON deserialization sees and uses.

TenantDetails is a readonly struct. Its public constructor takes name, display name, tenant id, client id, tenant name and policy name, and it stores PolicyName along with the other values. Equals, GetHashCode and BuildAuthorizeUri all depend on TenantName and PolicyName. A B2CTenantUriBuilder already carries those two values as TenantName and PolicyName, so code that holds a builder has to unpack it by hand. I want an overload that accepts the builder and chains to the existing constructor. That way every field is still assigned in one place, and equality and URI building behave the same whichever route a value took.

I make it internal and not public because the JSON reader probably picks a public constructor. A second public one could make that choice ambiguous or change it. A null uriBuilder would throw. I don't guard against it, because internal callers should always pass one. A test should check that a value built from a builder equals one built with the same tenant and policy strings, and that deserialization still works.